In the test scene, the help bar (InfoGUI's feedback_bar) shows up only as an empty node. Its pages are never shown, and clicking it does not step through them. The bar should start on its options page (PROCESS, AUGMENTED REALITY, POSITION). A click should move it to the visor description and systems icon pages, so tests can check the real help flow.

The scene builder in Scenes creates the camera's GUI nodes from Guis, plus the exercise node, the Visor3DGUI system buttons and PopupGUI. The InfoGUI component's feedback_bar_options, feedback_visor and feedback_system_icon fields are probably never set, so the component has nothing to show or hide. The screen therefore shows only "[InfoGUI/feedback_bar]", and clicking does nothing useful. The pages are children of the bar itself, so I'll look each one up under cam with Find on its full path (InfoGUI/feedback_bar/bar_options, visor_options, system_icon) and assign the GameObject to the matching field. I do this after the Guis loop has created InfoGUI. I still need to check that the Guis list or Node actually creates those child paths. If it doesn't, Find returns null and the assignment throws.

The tests should pin down the whole cycle. At the start, bar_options/option1 reads PROCESS, and neither visor_options nor system_icon is present. After one click, visor_options shows DESCRIPTION and system_icon shows SYSTEMS, and bar_options is gone. A second click hides feedback_bar entirely. The AR test should also check that option3 reads POSITION.